After tapping the share button in the photo frame, the frame should stay on screen until the player taps the panel to dismiss it. Today the test has to press the game-over share button a second time before it can dismiss the panel, which suggests sharing closes the frame. Separately, after toggling the three settings, the screen listing should still report a Play guiButton. Both need to hold on the editor and android variants, with the save string and the share output unchanged.

The job 14 test opens the share panel, checks `photoShown` and that the panel is at y 0, then clicks `shareButton` with no wait. Afterwards it clicks `Canvas/gameOver/share` again before tapping `Canvas/sharePanel`. That extra step only makes sense if sharing takes the frame away, and that is the behaviour I want to stop. I probably need to look at how the share panel and its show/hide state are driven. The DUI element's `hidden` flag currently changes only through Hide. So an element whose object is simply inactive reports itself as not hidden, and toggle-style logic can go the wrong way. I'll make `hidden` also return true while the object is inactive. The popup test in the other file then opens from an inactive start before it closes.

For the test, I'll wait 0.5 after the share click so any slide animation would have finished. Then I assert `photoShown` is still true, and only then tap the panel to dismiss it. The file-exists check and the "NativeShare: would share" or "I scored 0!" message stay as they are for each platform. After dismissal the panel must be inactive and `photoShown` false.

In the settings test I'll add a check that "Play: guiButton" still appears in the screen dump after the toggles. I don't yet know why it could go missing, and it needs a look. It is probably tied to the same hidden-state handling.